The controllers get items by calling ItemBasePool and ItemHolderFactory through a `using Models.FactoryManager;` import. This no longer fits how FactoryManager is set up. The calls need to build and resolve the same item templates as before, for example the shop's "ticket" item.

Right now this controller has `using Models.FactoryManager;` and, in OnObjectCreated, calls ItemBasePool.GetItem("ticket") directly. It relies on that namespace import so that ItemBasePool resolves. Other controllers do the same thing: loot points, the farm building and the garden bed. Some newer code already writes FactoryManager.ItemBasePool, which suggests FactoryManager is now a type that exposes the pools as members and is no longer a namespace. If so, the old import no longer matches, and the bare ItemBasePool call probably won't resolve.

I'll drop the import and qualify the call as FactoryManager.ItemBasePool.GetItem("ticket"). I'm assuming FactoryManager is reachable through one of the remaining usings, probably Models, and I should confirm that. I could add a static using instead, but explicit qualification matches the other files, so I'll go with that. Nothing else here changes: _player and _marketItems are set as before. A useful check is that the ticket template still resolves after the object is created.